The local in OnCreateInstance, and the matching one in the road select point screen's OnResume, is called "fragment", but it holds a view such as StakeoutMeasureView. The name misleads readers about the object's kind and role. It should be renamed to say what it is, with no change in behaviour.

OnCreateInstance builds a StakeoutMeasureView from dataCenter, GlobalData.TSControl, GlobalData.TargetSetData and GlobalData.StakeoutLogic. It sets the target coordinate from GlobalData.StakeoutLogic.StakeoutInfo.TargetCoordinate and returns the object as a BaseView, yet the local is named "fragment". The road select point OnResume does the same when it casts Instance to StakeoutRoadSelectPointView. The name probably dates from an older design. Either way it suggests an Android Fragment with its own lifecycle, which sends anyone reading the coordinate-before-creation comment the wrong way.

I am renaming the local to "view" in both places and leaving every call and argument alone. That includes the order in OnResume, where the logic's XSection is assigned before SetupData, then SetStakeoutPoint, then SetStakeoutType. I am not touching type names or the BaseView signature, because that would spread well past this cleanup. Other screens probably use the same naming and still need a look. Nothing here calls for new tests; the existing stakeout flows should behave exactly as before.